In the list editors opened from the options dialog, entries typed into the grid's new row are lost when running under Mono. As the user moves between cells, the typed text disappears, so a new address cannot be added the way users expect. The editors should always offer a row, showing the class's prompt text, that the user can type over. What the user types must stay put. Rows the user never touched should not be saved when OK is pressed. Cancel should still close without saving. Tests should add entries by typing into the grid, not by going around it.

Today the list form fills its BindingSource from pFillList in Load and then binds dataGridViewList to it, with columns generated from the list. The grid keeps its default AllowUserToAddRows, so the only way to add an entry is the grid's own new row. That row starts at the class's prompt text. On OK the form validates, ends the edits on both the grid and the binding source, and calls vPersistList. The test helper that adds a buddy has never gone through the grid: it calls Add on listBindingSource directly, so it never hit the failure users see.

The cause is the grid's new-row handling on Mono. That row is backed by a pending AddNew on the list, and Mono's grid adds and cancels it again as the current cell moves. Cancelling the pending add throws away the object that held what the user typed. I could try to work around the grid's timing, for example by re-adding the row in a grid event, but that fights behaviour I don't control.

Instead I want to turn the grid's new row off and have the form own the blank row. It calls AddNew on the underlying IBindingList and then commits the item at once with ICancelAddNew.EndNew. Once committed, nothing the grid does as the cell moves can cancel it, and because AddNew goes through the list, the row gets the class's own defaults, which means its prompt text.

The form then keeps exactly one such row. It checks whether any row is still at its prompt and adds one if none is. It does this in Load, after every CellValueChanged, and when the binding source reports ItemDeleted. Deciding "at prompt" needs care. I compare only the string properties of the row with those of a freshly constructed instance of the same type. A ticked checkbox on an otherwise untouched row then does not count as an entry. This relies on each list item class having a public parameterless constructor that sets the prompt text, which Activator.CreateInstance needs. That probably holds because the list's AddNew already creates items this way, but it still needs a look for each list class the dialog opens.

On OK, after the edits are ended, the form removes every row still at its prompt before vPersistList, walking from the end so the indices stay valid. Removing a row raises ItemDeleted, which would add a fresh prompt row straight back. So I set RaiseListChangedEvents to false on the binding source first. The form closes right after, so leaving events off does no harm. Cancel needs no change. The ListChanged handler is wired in InitializeComponent, and only ItemDeleted triggers it, so the ItemAdded raised by my own AddNew does not loop back. The class summary should describe the prompt row instead of the grid's new rows.

The test helper should act like a user: set CurrentCell to the last row's Buddy cell, BeginEdit, set the editing control's text, EndEdit, then press the button. A test through OK should show that the typed address is persisted and that no leftover prompt row is saved with it. A test through Cancel should show that nothing is saved. It would also be worth checking that deleting a row, or filling in the prompt row, leaves a new prompt row at the end of the grid.